When crew drops below what a ship slot needs while the player is dragging that slot, the drag correctly goes on. But once the drag ends, the slot's buy button stays visible even though the player can no longer afford it. It should hide at the next resource update after the drag.

In SetResource, the branch that handles a shortfall checks stateActive. If it is set, the branch clears it, shows the icon, noMany and resourcesProgress, and hides binding.button and buttonImage only when dragObj.IsDrag is false. During a drag the flag is cleared anyway, so the transition counts as done. Later calls after the drag ends skip the branch, and the button is never hidden. The fix is to clear stateActive only inside the not-dragging block, next to the button hide. A shortfall seen mid-drag then leaves the transition pending, and the next call after the drag finishes it. Re-showing the icon, noMany and progress on each call during a drag is harmless.

A test should buy or enable the slot with enough crew, begin a drag, and drop the amount below the cost. The slot's parent must stay active. Then it ends the drag, changes the amount again while still short, and checks that the parent object is inactive. I'll update the summary comment to describe the deferred hide.